The reconnect timer's retry runs on a thread-pool thread. It can therefore swap out the SimConnect session while the window thread is using it to pump messages. When a window is given, the retry and its connection-change notification should run on that window's thread.

Today the constructor starts a System.Timers.Timer, so OnTimer fires on a thread-pool thread. The window procedure meanwhile calls ReceiveMessage on the UI thread, so OnTimer can replace simconnect while it is in use there. A broken link inside ReceiveMessage is also just swallowed, which leaves a dead session in place. I want to set the timer's SynchronizingObject to Control.FromHandle(hWnd), which marshals Elapsed onto the window's thread. Without a window that lookup probably yields null, so the retry stays on the pool. That is why I keep this timer instead of switching to a WinForms timer. ReceiveMessage should call Disconnect in its catch so the timer rebuilds the session.

The test needs System.Windows.Forms. It creates a Form and builds MSFS with form.Handle. SIMCONNECT_AIRCRAFT probably points at a fresh temp path. The test pumps messages through Pilot.Pump until OnConnectionChange fires, waiting up to 3000 ms. It then checks that the handler ran on the test's own thread.